When a concept's decomposition record uses the three-field layout, the importer reads each child's percentage code from the next child's code. The parent can then end up with a type other than the one its own ~C record gives. Three-field decompositions should carry no percentage code, and the parent's type should come from its ~C record.

Right now, while it builds each Descomposición from the split pieces in códigosHastaPrimerPunto, the parser always takes pieces +1, +2 and +3 as factor, yield and percentage code. That only holds for four-field records. In three-field records there is no percentage code, so piece +3 is the next child's code. Every child except perhaps the last gets a code string as its percentage code. The parent's type probably gets reclassified from that percentage code, which would explain why it drifts away from what ~C says.

I could shift the indexing per layout or re-split the record. But índiceDeÚltimoCampo already tells me how many fields a record has. So the smallest fix is to read +3 only when that value is 4 and to pass string.Empty otherwise. Factor and yield stay at +1 and +2 in both layouts. The existing test file uses three-field records for the root with children C01 and C02. In it, I'll assert that raíz.ConceptoHijo.Tipo is TiposDeConcepto.SinClasificar, next to the existing checks on children and importe, so a stray percentage code can't silently retype the root again.